When a split-file load is cancelled or fails, callers get no completion notice, so a UI waiting on the load can hang or never learn what went wrong. The load should always report completion: distinguishing cancellation from failure and carrying the error message on failure.

Right now `fileLoader_RunWorkerCompleted` checks `e.Cancelled || e.Error != null` and then does nothing in either case. The error path returns early, and the cancelled path falls out of the empty branch. `newSplitFileLoaded` fires only on the success branch, so subscribers can't tell a stuck load from one that ended badly. I'd rather raise the same event on the failure and cancel paths than add a separate error event. That keeps a single completion channel and matches how callers already subscribe.

The args get `file`, a status of `FileStatus.ErrorLoadingFile` when `e.Error` is set or `FileStatus.Aborted` otherwise, null splits, and the error message or an empty string. I guard against a null handler, as the event is raised that way elsewhere. I still need to confirm that `SplitFileStatusCompleteEventArgs` has a constructor taking a message and that both enum values exist; otherwise those change too. Subscribers must handle null splits, so their handlers need a look. A test should run a cancelled load and a throwing load and check the status, the null splits and the message.